Many Ebx types compute their hash codes from the same FNV offset basis and prime, but each one spells these values out as bare numbers. Some write the basis as (int)2166136261 and others as -2128831035. I want one named, shared definition for both so the intent is clear and the types cannot drift apart. Every hash value must stay exactly the same.

This GetHashCode folds Value, Key, InputHash, Static and Dynamic into one FNV-style hash. It starts from unchecked((int)2166136261 * 16777619) and then does multiply-by-16777619 and XOR for each field. The same two literals are repeated across dozens of Ebx classes, in two forms: some cast 2166136261 to int and others write -2128831035. Those are the same bit pattern, but it is hard to see that at a glance. I plan to reference one shared basis and one shared prime everywhere and keep the expression shapes as they are. Rewriting the whole family to use HashCode.Combine would change the values, so I am not doing that.

Both constants must be int. That keeps the arithmetic in 32 bits and wrapping exactly as it does now. The unchecked wrapper matters if the constants are compile-time consts, because the first product becomes a constant expression that overflows. Every sibling type changes in the same way. A test should check that hashes for fixed field values match the old literal-based results, and that equal instances still hash equally.